Deleting clipboard history items goes through a helper class named like a test, ApiRequestTest, whose entry point is btnrunBackgroundWorker_Click, a button-handler name. Production delete calls should read as what they are: a plain background API request with a clear run method.

Right now, when an item is removed from the history, the code checks whether item.Type is "TextClipboard". It picks the text_clipboards or image_clipboards endpoint with the item's Id, builds an ApiRequestTest with no JSON body, tokenValid true and addIfModifiedSince false, and passes it to the static ApiRequestTest.btnrunBackgroundWorker_Click. Then it removes the item from _history. The names suggest a test harness and a click handler, though this is ordinary production request dispatch, and that misleads anyone reading the call sites.

I'm renaming rather than changing behaviour. The type becomes BackgroundApiRequest and the static entry point becomes Run. The properties and endpoints stay the same. The same pattern appears in another window, so that call site has to move too, and the class itself needs renaming along with any other callers, which I still need to find. A test should confirm that both branches still send the same URL and flags and that the item still leaves _history.